The data access layer no longer compiles. Several type names such as User, Role, Api and DataEntity now exist in more than one imported namespace, so unqualified references are ambiguous. Each file should build again and keep using the type it meant before, without behaviour changes.

These data access files import both JalneTec.RalriTia.BusinessObject and JalneTec.RalriTia.DataModel wholesale. When the same simple name resolves in both, C# reports an ambiguous reference. In the user file this hits User and DataEntity. Elsewhere it hits Role, Api, Sound, InputTrigger, FixtureInstance, ControlSurface, OscClient, Output, Preset and Schedule. Panel clashes too, but there the DataModel type is the one wanted.

I could fully qualify every usage or drop one of the using directives. Dropping breaks everything else those namespaces supply. Qualifying every usage clutters method bodies. A file-level using alias per clashing name is smallest and leaves the bodies untouched. The main risk is pointing an alias at the wrong namespace, so I pick each alias from how that file actually uses the type.

The audit call in the pin-setting method also stops binding cleanly as written. InternalAddAudit(db, AuditTypes.UserPinSet, auditSource) probably no longer resolves to a single overload. I'll pass the two trailing arguments explicitly as null so it binds to the intended overload, and I still need to check its signature to confirm nulls are valid there.

A test should pin down that the solution builds. It should also check that setting a pin still updates Pin and CredentialsChanged and records a UserPinSet audit entry.